The right() and ohNo() handlers in Completed each declare a temporary int Num just to pick a random clip, and ohNo carries a leftover "//F" comment. This adds noise to a tiny class. The methods should read more directly and keep the same behaviour.

Right now right() declares Num, assigns it Random.Range(0, T.Length), then sets audioSource.clip to T[Num] and calls Play. ohNo() does the same with F, plus a stray "//F" comment that tells the reader nothing. The local is used once in each method, so it only spreads one idea across three lines. I'll inline the Random.Range call into the index in both methods and drop the "//F" comment. I'm keeping the existing comments about the integer Range excluding its max and about an empty array failing, because they still hold.

Behaviour should not change. The index is still drawn from 0 up to but not including the length, and an empty T or F still fails on indexing exactly as before. Guarding against empty arrays would be a behaviour change, so it stays out of this tidy-up. No callers are affected, since neither signature changes. A test, if wanted, should confirm the clip chosen is always an element of the array and that Play is called.